Several editor behaviours lose data or break the schema. Imported or pasted XML reaches the document without its comments and other non-element content. Expanded xi:include content ends up saved in place of the xi:include element. An include that yields several elements, or none, puts later items against the wrong nodes. Pasting as a child always appends, ignoring schema order. Deleting a subtree that holds the copied item leaves a stale paste source. Choices inside repeating sequences are limited too strictly. HTML held in CDATA comes back wrapped in markup. The schema combo stays editable in read-only mode.

Right now AddItem imports a new node shallowly and copies back only its text and CDATA children. AddItems then walks the expanded element list and pairs it by position with the raw list. For each expanded element it either calls AddItem with the xi:include or inserts the raw element, which is imported again. So comments, processing instructions and whitespace under an imported element are lost. PasteNode goes further and hands AddItem the expanded root, so included content is written into the document. Position pairing also assumes every xi:include yields exactly one element. One that yields two or none shifts every later sibling onto the wrong raw node.

I want the document to hold the node exactly as written. AddItem will import deep, and AddItems will stop inserting anything. It will only build items, taking the models from the child elements already under parent.Tag. Below an xi:include item the children are pure included content, so they just come from the expanded list. Elsewhere I need to know which expanded elements each raw element produced. I could try to infer that from counts, but an include's yield can't be known without expanding it. Instead, ExpandEach puts a processing-instruction mark before each raw sibling. It expands the owning document again, removes the marks in a finally, and groups the elements that follow each mark in the result. When no raw sibling is an include, it keeps the cheap one-to-one mapping. The importer elsewhere now passes the raw document element too, so import and paste agree.

DoPaste as child should look up the parent's menu entry for the source's element name and place the node with the same schema-order rule AddChild uses. I'll move that loop into GetSchemaOrderIndex and share it; with no entry found it still appends. For a cut I'll paste first and remove the source afterwards. That drops the index adjustment for same-parent moves, which no longer matters because the index is computed before anything moves. It also means the source survives if pasting throws. RemoveItem should clear PasteObj whenever the removed item is an ancestor of it, not only when it is that item and uncut. This needs a check that IsAncestor counts the item itself. After removal, the details pane's child list needs refreshing via ShowChilds.

For choices, the parser writes the enclosing sequence's bounds on choice blocks. GetBlockOccurs multiplies own and outer bounds, with unbounded winning. AllowAdd then treats a repeating choice as allowing MaxOccurs times the repeat count per element, using a long to avoid overflow. It only applies the "siblings exclude each other" rule when the choice repeats once. Max(…,1) keeps a maxOccurs of "0" behaving as before.

Smaller fixes: the HTML getter should return CDATA values raw and other nodes as OuterXml, since InnerXml includes the CDATA wrapper. ComboBoxSchema should also be disabled when WindowMain.IsReadOnly. The handler's own empty-tree context menu goes away. I still need to confirm that importing into an empty document remains reachable, since the importer still clears that menu.

Tests should cover several cases. An include yielding two elements followed by a plain sibling must map to the right models. An include yielding nothing must not shift its neighbours. Comments under an imported element must survive. A saved file must keep xi:include rather than the expansion. Paste-as-child must land in schema order, and a cut moved within its own parent must land correctly. Deleting an ancestor of the paste source must clear it. A choice in a sequence with maxOccurs 2 must allow two picks. CDATA HTML must round-trip unwrapped.